Product prices read from the database sometimes come through wrong, either as zero or scaled by powers of ten, when the server runs under a culture such as Turkish, which uses a comma as the decimal separator. Prices should parse correctly regardless of the machine's culture settings.

When building the product object, the fiyat column is read and parsed with decimal.TryParse, using NumberStyles.Any and the invariant culture `inv`. The string it parses, though, comes from rdr["fiyat"]?.ToString(). If the reader returns a decimal or double, that ToString runs under the current culture. On a Turkish-locale host that produces something like "12,50". Parsing it invariantly with NumberStyles.Any, which allows thousands separators, treats the comma as a grouping separator and gives 1250 instead of 12.50. Other forms may fail to parse and fall back to 0m.

The fix is to format the value with the same invariant culture used for parsing, via Convert.ToString(rdr["fiyat"], inv). Convert.ToString on a DBNull yields an empty string, so TryParse fails and the price is still 0m, as before. If the column is already a string, it passes through unchanged. A test should set CurrentCulture to tr-TR, feed a decimal fiyat like 12.50, and expect exactly 12.50. The stok parse uses ToString too, but integers have no decimal separator, so I'll leave it alone.